The shift-exchange and daily-summary service no longer builds. The business layer now returns renamed data-source types for the handover (shift) report and the daily summary. Several enums used here have also been renamed: the shift exchange types, and the tea-line type used when handling tea charges. This service still refers to the retired model and enum names, so it breaks the build. It needs to use the current names while behaving exactly as before. That covers fetching shift and daily report data, filling online ROM data by shift type, and filtering tea lines.

This service has two overloads of GetReplaceShiftModel, one keyed by business date and one by settlement id. Each asks ShiftExchangeBiz for the shift model and, when isFindOnlineData is set, passes it to FillShiftOnLineData. That helper builds a ShiftQueryPModel and switches on ShiftExchangeType. For the per-operator shift it sets UserId and MergeOtherOperator before calling ROMSettlementShiftProxy.FillShiftDataFromROM through a SettlementShiftDataAdapter. For the point-in-time shift it makes the same call with no extra filter. Any other type leaves the model without online data. GetDailyReportModel does the same sort of delegation for the daily summary. Further down, tea lines are selected by TeaType, by free state (NotFree or Free) and by a RealDishNum above zero.

The cause is a rename across the business layer. ShiftExchangeBiz.GetReplaceShiftModel now builds and returns a SettlementShiftDataSource instead of a ReplaceShiftModel. The daily consumption summary is now a DailySummaryDataSource instead of a DailyReportModel. The shift exchange enum members are now called Operator and PointInTime, and tea types are expressed through OrderDishTeaType. Other services are being moved to the renamed enums in the same sweep. This file still declares its locals, return types and the FillShiftOnLineData parameter with the old types, and it uses the old enum members, so none of it compiles.

I will follow the renames directly rather than add aliases, subclasses or conversion helpers to keep the old names alive. The business methods already produce the new types, so a wrapper would only copy the same data into an old shape. It would also hide the rename from callers that have to move anyway. The method names GetReplaceShiftModel and GetDailyReportModel stay as they are. Renaming them would spread the change into every caller for no behavioural gain, and the business class keeps the same method names too.

The switch needs the most care. Hand maps to Operator and BusinessDate maps to PointInTime. Each branch must keep its body exactly: only the operator branch sets UserId and MergeOtherOperator, and any other type still fetches nothing online. The settlement-id overload passes null for the business date, and that must not change. For the tea filter I compare against OrderDishTeaType.Tea cast to int. The dish list's TeaType is probably stored as a number here, unlike the model in the table-transfer service, which compares the enum directly. The free-state and positive-quantity conditions stay untouched, so lines in other free states are still skipped. I will spell out the full namespace DALLALIN.RMS.BusinessLogicCommon.Enums to avoid a clash with any older TeaType still in scope.

Beyond this file, I still need to check a few things. SettlementShiftDataAdapter and FillShiftDataFromROM must accept the new data-source type. Every caller of these service methods, probably in the POS client and the print code, must be moved to SettlementShiftDataSource and DailySummaryDataSource. Any serialization or report binding that refers to the old class names by string needs checking as well, since the compiler will not catch those.

A test should fix the behaviour rather than the names. For an operator shift with online data requested, the query passed to the ROM proxy should carry the user id and the merge flag. For a point-in-time shift it should carry neither. For any other type the proxy should not be called. The tea filter should keep a free or not-free tea line with positive real quantity and drop lines with a different free state, a zero quantity or a non-tea type. A check that the daily report overload still returns populated summary figures would guard that path too.